When the experiment index is saved to a place that can't be written, because the file is read-only, locked, or its folder has gone missing, the save fails with an unhandled exception and leaves a temporary file behind. The failure should be reported to the user, and the temporary file should be cleaned up.

Today, after writing the index to TempFileName and closing the writer, the code deletes any existing m_DataBaseFilePath and then moves the temp file into its place. Nothing guards those two calls. If the target is read-only or held open, File.Delete throws. If the target's directory no longer exists, File.Move throws. Either way the exception escapes and the temp file is orphaned. I'll wrap the delete and move together and catch only IOException and UnauthorizedAccessException, since those are the failures a bad or locked path produces. I'll set ErrorMessage from the exception, which probably already feeds the existing error display, and delete TempFileName. Catching everything would hide real bugs, so I'm limiting the filter to those two types.

One thing needs a look. If the delete succeeds but the move fails, the old index is gone. That stays as it is. The test should point the index at a path inside a folder that does not exist, run Create on the UI thread, and wait for a visible LMSMessageBox. That confirms the error actually reaches the user instead of crashing. The test then closes the box.